The lunch settings screen offers choices for how to price an unordered lunch and a missed lunch, and it stores the chosen option as a number. The report and price-rule code read that number back through a different enumeration with its own names. With two definitions of the same options, the meaning of a stored value can drift between where it is chosen and where it is charged. I want one definition of these lunch pricing options that the settings screen, the price rules and the reports all share, so a saved choice always means the same thing everywhere.

Right now the settings repository builds two select boxes, one for `priceOfUnorderedLunch` and one for `priceOfMissedLunch`. Each one gets six entries: chosen, first, last, cheapest and most expensive menu, plus special menu price. Every entry's value is an integer cast from `LunchSettings.MealPrice` and turned into a string. Both settings default to "0". Whatever integer gets saved is later read by the reporting side, which has its own enum in `ReportBase` with members `SelectedMenu`, `FirstMenu`, `LastMenu`, `CheapMenu`, `ExpensiveMenu` and `Special`. Nothing in the compiler ties the two enums together. If one is reordered, the saved settings quietly start meaning something else.

I want the `ReportBase` enum to be the single source. To avoid renaming members that report code already uses, I'll give it alias members for the names the settings and price rules use: `DesignatedMenu`, `CheapestMenu`, `MostExpensiveMenu` and `SpecialMenuPrice`, plus the upper-case price-rule names. Each alias is defined as equal to the existing member, so the alias can't carry a different integer. The settings repository then casts `Reports.ReportBase.LunchPricingType` members instead of `MealPrice`. I considered two other routes: keeping `MealPrice` and writing a mapping switch, or renaming the `ReportBase` members outright. The switch keeps two sources of truth. Renaming would touch every report that uses the current names. The aliases avoid both problems.

The main edge case is settings that are already stored. They were written using `MealPrice` integers. The new values come from `ReportBase`'s order: `SelectedMenu`, `FirstMenu`, `LastMenu`, `CheapMenu`, `ExpensiveMenu`, `Special`. I still need to confirm that `MealPrice` has the same order and the same underlying values. If it doesn't, existing databases will need a migration, or the aliases will have to keep the old numbers. The default "0" should still mean the designated or selected menu, and that also needs confirming against `MealPrice`. A second issue is that several enum names now share one value. Any code that calls `ToString()` or `Enum.GetName` on these values, for example to build translation keys, may get a different name back than before. I'll search for that. Parsing by name works with either spelling.

Other code has to change as well. The lunch repository has a `using Fentevo.Application.Reports.ReportBase;` directive. `ReportBase` is a class, not a namespace, so that directive has to become `using static` for the nested enum to resolve. The price-rule code that uses the upper-case names should move to this enum too. After that, `LunchSettings.MealPrice` and any other duplicate definitions can probably be removed, once nothing references them. The labels in the select boxes, such as "lunch_chosen_menu", stay the same, so translations are not affected.

Because I'm giving the enum a second set of names, the aliases need to sit after `Special`. Each one must point at an existing member rather than take an implicit value. Otherwise the compiler would number them after `Special` and the duplicates would get new integers. Defining them explicitly as equal to existing members is what keeps the mapping exact.

A test should check that each select item's value for both settings equals the integer the price calculation treats as that option. For example, "lunch_cheapest_menu" must resolve to `CheapMenu` and "lunch_special_menu_price" to `Special`. It should also check that the default "0" resolves to the selected or designated menu. Ideally it should also load a settings value saved under the old enum and confirm it is priced the same way as before.